Looking up a conceptual association by relationship name can return the wrong association. The lookup uses a plain suffix test, so "Model.FK_Order_Customer" also matches an association named "Customer", and which one wins depends on declaration order. The lookup should only match the exact name or the namespace-qualified form.

The loop walks _runtime.ConceptualModels.Schema.Association and returns the first association whose Name the given associationName ends with, ignoring case. That is meant to let a namespace-qualified name like "Ns.FK_Order_Customer" find "FK_Order_Customer". But any shorter name that happens to be a textual suffix, such as "Customer" or "Order_Customer", also passes. If it is declared first, it is returned, and the generator silently wires the wrong relationship. I keep the first-match loop and the case-insensitive comparison. I tighten the test so it accepts either an exact match or a match preceded by '.'. That keeps both the unqualified and the qualified forms working. A name ending in "_Customer" no longer matches "Customer".

The same suffix test appears in two sibling extraction classes, so I fix all three together and update their comments. Tests should cover an unqualified exact name, a qualified name, and case differences. They should also check that a schema declaring "Customer" before "FK_Order_Customer" still resolves "Model.FK_Order_Customer" to the latter.